When saving the day heating temperature, the form takes a lock on itself and releases it only if the write and the update of the last value succeed. If anything in between throws, the form stays locked and other code that locks on it can hang. The lock should always be released.

Right now the day heating temperature branch calls Monitor.Enter on the form. It then scales the entered value with Convert.ToInt64, rounding to the nearest whole number with ties going to even, writes it, and sets lastvalue from Tb_Temperature_SetDayHeatingTemp.Text. Only after that does it call Monitor.Exit. Convert.ToInt64 can throw, and the write can probably fail too. When that happens, Exit is skipped and the lock on this is never released. Any other code that locks on the form would then block.

I'm wrapping everything after Enter in a try and moving Exit into a finally. That keeps the existing Enter/Exit style and doesn't restructure the block. Enter stays outside the try, so Exit only runs once the lock is actually held. A C# lock statement would do the same job, but the finally keeps the change small. The rule that lastvalue changes only after a successful write stays in place. A test should make the write or the conversion throw, then check that another thread can still lock on the form and that lastvalue is unchanged.